The transfer-saving code in this form passes values to the stock movement and address placement web service calls through local variables whose names do not match what they hold. The lot number read from txtLotNo sits in a variable called depoNo. A variable called lotNo actually fills the serial number slot. Others still carry leftover sthar_ prefixes or unrelated meanings. This makes the call sites hard to read and easy to get wrong. I want the locals named for what each argument means, with exactly the same values sent as today.

Right now the negative-quantity section declares lotNo as an empty string and depoNo as an int. depoNo is filled from txtLotNo.Text when that box is not empty, so depoNo is really the lot number. The empty-string lotNo is passed in the position where a serial number belongs, both in StokHarKaydetIrsaliyeVeDATWithProject, where it comes after partiKodu, the int and gelenDisTicaretTuru, and in AdresYerlesimKaydet, just after partiKodu and the int. In the serial loop, the same slot gets seriKodu. That confirms the string slot is a serial number and the int before it is the lot. The names are swapped against their meaning, and anyone reading the call would assume a warehouse number goes in.

The long call to StokHarKaydetIrsaliyeVeDATWithProject has the same problem. kaynakID is the concatenated series and sequence, so it is a document number. sthar_RECno holds the result of StokHarEvrakSatirNo, so it is a document line number. evrakCariKodu and evrakCariUnvani are empty strings that probably fill the salesperson and customer code slots. The six zeroed sthar_ doubles and sthar_doviz_kuru fill discount and tax-rate positions, and the two empty strings after them are description fields. fatirsno, cariSubeNo, isl_kod and spec_recid_dbref map to responsibility centre, address number and two order GUID slots. I am reading these meanings from each argument's position, so I still need to check them against the service proxy's parameter names before settling on mine.

I will only rename, and I will keep every value and every position the same. Each renamed local has the same type and initial value as before: the "0" strings stay "0", the ints stay 0, and dovizIsmi and DictGuid stay untouched. I considered passing literals inline or using named arguments instead of locals. The locals act as documentation at these long positional calls, though, and named arguments would tie this code to the generated proxy's parameter spelling. Keeping locals with meaningful names is the smaller, more readable change.

Every AdresYerlesimKaydet call has to move together. That covers the pair for the hedef and kaynak depots and the pair inside the okutulanSeriler loop. Each one should pass lotNo where depoNo went, and seriNo or seriKodu in the string slot. I also need to search the rest of the method between the declarations and the save block, including the uniqueEtiketMi and dinamikDepoAktif branch. If the old depoNo or lotNo is read there, it has to follow the swap with its meaning, not its spelling. Otherwise an int and a string would trade places, and the compiler will likely flag that.

Because the new names are generic, such as cariKodu, aciklama, adresNo and lotNo, I must check that they do not collide with locals or fields already used in the enclosing method. C# rejects a nested local with the same name as one in an outer scope, and a field with the same name would be silently shadowed. I also have to watch the ordering. lotNo now means something different than before, and a half-done rename could send an empty string where an int is expected, or the reverse.

A test for this should pin that behaviour is unchanged. For a transfer with a lot number entered, StokHarKaydetIrsaliyeVeDATWithProject and both AdresYerlesimKaydet calls should receive the same parsed int lot and empty serial string as before. With txtLotNo empty, the lot should still be 0. For serial-tracked items, each loop iteration should still pass the lot int and the scanned seriKodu with quantity 1.